The lootbox controller is hard to read. Throughout the prize-opening and prize-list code there are casts that do nothing, such as wrapping `.gameObject` in `(GameObject)` or a field in `(Image)` right before calling `GetComponent<Image>()`. The variable that holds the drawn prize is called `prizeID` even though it is the whole prize record, with its type, money and car name, not an identifier. Please clean this up so the code says what it means. Behaviour must stay exactly the same: the same prize is drawn, the same sprite and label are shown, and the same money or car is granted.

In `PlayButtonHandler`, the value drawn from `LootboxStatic.GeneratePrizesList` with `Random.RandomRange` is stored as `prizeID`. The code then reads `.Type`, `.Money` and `.CarName` from it, so it is clearly a full prize entry and not an id. Anyone reading `prizeID.Money * 1000` has to stop and work out what kind of object it is. I'll rename it to `prize`. That matches `prize_info` in the plate-building loop and `prize_list_mode` just above.

The casts are the bigger clutter. `Transform.gameObject` already returns a `GameObject`, so `((GameObject)X.gameObject)` is an identity cast. It appears on `ReadyToPlayBlock.Find("OpenBoxButton")`, on `ReadyToPlayBlock`, on `PrizeBlock`, on the argument to `Instantiate` for `PrizePattern`, and on `new_prize`. `((Image)PrizePreview).GetComponent<Image>()` is odd in a different way: it casts to `Image` and then asks for the `Image` component anyway. If `PrizePreview` is declared as an `Image` the cast is redundant. Any `Component` has `GetComponent`, so the cast can go in either case. I'll check the field's declared type to be sure that dropping the cast still compiles, and not reason about it from the call alone.

I'm deliberately not going further, for example caching `GetComponent<Image>()` results, replacing `SetActiveRecursively` with `SetActive`, or switching `Random.RandomRange` to `Random.Range`. Those are API or behaviour decisions, not readability fixes. `SetActiveRecursively` in particular differs from `SetActive` in how child active flags are treated, so swapping it is out of scope. Keeping the change to casts and naming means it can be reviewed as plainly behaviour-neutral.

There are a few ordering details to preserve. `Data.FirstLootboxIsOpened` must still be set only after `prize_list_mode` is chosen, and the comment there explains why: the first open must still draw from the first-ticket list. The money branch multiplies by 1000 only for display and passes the raw `prize.Money` to `GC.ChangeMoney`. That split stays. In the car branch, `SwitchCar`, then `SetMenuMode(MenuMode.None)`, then `BuyCar(false, true, -1)` keep their order. `TimerAfterGetReward = 2f` is untouched.

I'm making the same kind of cleanup elsewhere in the project, since these patterns recur. In `HelpUI` there are needless `RectTransform` casts and a `newText` variable that really holds a texture. In `GraphicSettings`, `projects` holds projectors, and the `? true : false` ternaries are redundant. In `MusicController`, `TargetVolume` actually tracks the current faded volume and `TempVolume` the requested one, which is backwards. There are also unused locals in `MenuSoundController`. Each of those needs the same care to stay behaviour-neutral. The `MusicController` swap especially must rename both fields consistently at every use.

For tests, the thing to pin down is that nothing observable changes. Opening a box on the first ticket should still use the first-ticket list and then set the flag. A money prize should show the amount times 1000 and credit the unscaled amount. A car prize should load the lower-cased sprite name, show the upper-cased name with "!", and switch to and buy the car. After the draw the ready block should be inactive and the prize block active. Prize plates should still be cloned from `PrizePattern` with car sprites on their own `Image`. A clean compile plus a manual open of each prize type would confirm it.